Issue 56 (1) is only half covered by the tests today. They check that a family note and an email history survive Backup Data and Restore Data, but nothing checks the email templates saved in the Email Manager. Under Mono, Restore Data puts back no template, because its "*.erc" filter matches none of the .Erc files the Email Manager writes. The test steps should work the way a user does: save a template, back up with Global Data ticked, delete the template, restore, and find the template back exactly as it was.

The step module can already do two things the way a user would. It writes a family note in the Editor's notebook, and it answers the Backup and Restore windows. Answer checks which window has come up. For Editor_Family_Notes it types the note. For Backup it picks the hard drive, ticks History and presses backup and close. Family Notes and Global Data are already ticked when that window opens, so templates are backed up without any extra click. What is missing is a way to make a template and a way to remove one, so the test can show that Restore brings it back.

The cause sits in the shared copy routine, probably the one Restore uses. It calls di.GetFiles(Filter), and under Mono that match is case-sensitive, so "*.erc" never matches "Choir.Erc". I will list every file and keep those whose lower-cased name is Like the lower-cased filter. That matches the way Windows treats filters. I prefer this to fixing each filter string separately, because it covers "*.Fll" and "*.Eml" the same way.

For the steps, Template runs the existing Email_Steps.Manager job and takes the name from job(5). In the Email Manager it selects item 1 and uses Save > Save Record. Delete_Template opens the Email Manager through main-menu entry 11, selects item 1 and presses Retrieve. Both steps store the name in a module field, template_name. Answer then handles two more windows. In Email_Save it types the name into File_Name and presses btn_group_edit. In Email_Retrieve it selects the name in Available_Records using FindStringExact, sets Reply to "Yes" so the delete confirmation is accepted, presses btn_Clear, and then btn_Cancel to close the dialog. I check for these two windows only when template_name is set, so other email flows that open the same dialogs still go through whatever handling they have elsewhere.

One edge case comes from Mono: windows without a control box open shorter than their layout, and the bottom buttons show only their top half. Click_Top already deals with this for the Backup window, so I use it for the Save and Retrieve buttons too and update its summary. Another: if the template is missing from the list, FindStringExact returns -1. Choose may then fail or select nothing, and the test should catch that rather than pass quietly.

Area_Steps needs two new job cases that call into this module, "email template" and "delete template". The module summary and the comment on the Backup checkbox also need to mention the templates and Global Data.

The test should use the "email template" job in place of the plain email manager job, with "Choir" as the name. The snapshot of kept files then also reads Training/Email "*.Erc", and the file names must match the note, the history and Choir.Erc. After the backup it deletes the template, asserts that Choir.Erc is gone, and asserts that the delete confirmation message appeared. After the restore the snapshot must equal the one taken before, and no ERROR may appear. This confirms both that deleting actually removes the file and that Restore brings the same file back.